The comment above the horizontal clamp in `CameraController` wraps unevenly. Its first line runs noticeably longer than the lines around it. I want it reflowed to match the surrounding comment width, with the wording and the camera behaviour left as they are.

The method computes `halfWidth` from `_targetOrtho` and `_camera.aspect`, then clamps `pos.x` between `_xMin + halfWidth` and `_xMax - halfWidth`. The two-line comment before the clamp warns that a level narrower than the view makes the lower bound exceed the upper one, so the result is not centred and extents should be wider than one screen. The text is correct. The problem is only the break point: the first line carries "and the" at its end, which makes it longer than the neighbouring comment lines and probably pushes it past the width the rest of the file keeps.

I'll move "the" to the start of the second line so both lines sit at a similar length, without rewording anything. I'm deliberately not touching the clamp, and not adding handling for narrow levels. That would change behaviour, and it belongs in a separate, explicit decision rather than a formatting pass. No other file depends on this comment. Since nothing executable changes, a test only needs to confirm the project still compiles.